Several checklist-handling problems need fixing together. When CKL or CKLB files are updated against a new STIG template, the STIG filename written into the updated checklists is just the raw template file name, not the STIG filename that checklists are expected to carry. Removing a checklist makes the views refresh in the middle of the removal, while the tables are only partly cleared. For CKLB files, the severity override column is filled from the override guidance text instead of the actual overridden severity. Updated checklists should carry the correct STIG name, removal should redraw once at the end, and severity overrides should show the real value.

In the template update path, both the .ckl and .cklb branches pass Path.GetFileName(stigtemplatefilename) to UpdateCKLFiles and UpdateCKLBFiles. That is the on-disk name of the template, which is probably not the form the checklist's STIG filename field expects. The `stig` helper already has getCKLSTIGFilename, so I'll call it in both branches to derive the name in one place rather than rebuilding the string here. I should check that it accepts the same path argument.

RemoveCKL clears three tables in parallel with Task.WhenAll and then invokes CKLtableChanged. While that happens, views bound to those tables probably react to each row deletion, and they can show half-cleared data. The class already has OnDataSourceChanged with DataSourceEventArgs. I'll raise it with false before the removal and with true after CKLtableChanged, so listeners stop redrawing and then redraw once. If a removal task throws, the re-enable never runs and the view stays hidden. That calls for a try/finally, or at least a note. Listeners of the event still need a look to confirm they treat false as "suspend".

For CKLB parsing, sevoverride reads rule.security_override_guidance, which is free text and not a severity. The CKLB rule object keeps overrides as a nested object, so I'll add a JObject overrides property to the rule model and read overrides["severity"]["severity"], with null-propagation and a fallback to an empty string. That handles rules with no overrides, or with overrides that lack a severity entry. A test should load a CKLB file that has a severity override and one without, and check the column value. It should also check that an updated checklist carries the name from getCKLSTIGFilename. Separately, duplicate detection now groups by hostname as well, so different hosts with the same STIG are no longer flagged as duplicates.